Deleting or renaming a video folder on the phone does not actually happen. Such folders are treated as local additions, not as the phone's own. Separately, "clear all" for videos reports completion without running the usual response handling. Folder deletes and renames should reach the phone, and clearing all videos should finish as the other clears do.

When video folders are loaded from the phone, a VideoFolder is built and put into folderList, but it is never marked as accepted. Later sync code probably sees it as newly added, so a delete or rename never goes to the phone as a remove or update. The comment I'm adding says the photo folders are already accepted as the phone's own, so I call AcceptChanges right after ListAdd to match. The folder save tasks in the other files now build a del FileQuery for remove and a RenameFileQuery from OriginalRecord.path for update. Those depend on the folder having a proper original record, which accepting it provides. Before that change they always sent a create request, whatever the action.

ClearAll sends the remove query but skips OnClearAllResponse, even though that handler exists. I'll pass it into SendIQPacket along with completed and userState. I still need to check what the handler does with the local list. Tests should confirm that a loaded folder starts unchanged, that deleting it sends a del query, that renaming sends the old and new paths, and that ClearAll's response goes through OnClearAllResponse.